The main designer window builds its "connected to database" status text in two separate places: once when the form starts up, and again in the host callback that reports record counts. If that message ever changes, both places have to change. It should be built in exactly one place, so the status bar always shows the same text.

Right now slInfo.Text is set with string.Format(GetString("MainForm.Connected"), infrastructure.DbEngine.Database) in two places. One is near the end of the form's startup code, after the modules are opened. The other is in the nested class's ShowRecordsCount, which reaches the form's private members through `form.` and writes the same expression again. The two copies are identical today, but nothing keeps them that way. I'll pull the expression into a private ShowConnected method on the form and call it from both places. The nested class can already reach private members such as GetString, slInfo and infrastructure, so it can call a private method as well.

Behaviour should stay the same. The method reads DbEngine.Database each time it is called, just as the inline code did, so a changed database still shows up. ShowRecordsCount still sets slRecords first. A check would confirm that slInfo shows the formatted connected text after startup and again after ShowRecordsCount runs.